The H0019 figure in ClsKousin is computed wrongly when NYRYKFLG is 0. The ratio of the eight-tenths base plus H0016 to (H0011 - H0014) should be rounded to 4 decimal places, halves away from zero, and then multiplied by H0018. That result is then rounded to a whole number. H0019 feeds later totals, so it needs to be right.

Right now the parentheses in the H0019 expression are misplaced. The inner cm.Round wraps only the rounded eight-tenths of (H0011 - H0014) plus H0016, with default digits and mode. The division by (H0011 - H0014) happens outside it. The ", 4, 1" arguments then end up inside a parenthesised group with that quotient instead of going to a rounding call. So the ratio is never rounded to 4 places, and the expression probably does not even build as intended.

I will only regroup the expression, so that cm.Round receives the whole quotient with 4 and 1, where mode 1 means away from zero. I will keep the zero check on (H0011 - H0014), the outer round to 0 digits, and the NYRYKFLG fallback to tb1_H0019 as they are.

A test should cover these cases:
- a ratio whose fifth decimal is exactly 5, to show it rounds away from zero;
- a zero denominator, which should give 0;
- NYRYKFLG not equal to 0, which should return the stored value.

I still need to check whether other fields use the same misplaced pattern.